The codebase has confusing local names, and this file is part of that. In the player update, the vector from the body to the cursor is called `temp`. In the knight-missile beam particle loop, the counter is called `zzz`. Readers have to work out what these hold. I want them renamed to say what they mean, with behaviour left exactly as it is.

The update code takes `input.pos - body.pos` into a variable named `temp`. It normalizes that into `dirVec`. It then uses its length to decide whether to turn `dir` toward the cursor, and the turn is skipped while dashing. `temp` says nothing about what the vector is, so I'm renaming it `toCursor`. That name matches the comment next to it about turning toward the cursor. Every use of it is in those few lines, so the rename stays local.

In the beam loop, the counter `zzz` only counts particles up to `Damage * Radius / 5000`. An ordinary `j` reads better. It nests inside a loop over `i`, so `j` is the usual choice, and I need to check that no other `j` is already in scope there.

Nothing about the logic changes. The zero-length guard, the `kTurnRate` blend and the loop bound all stay the same. Other files are getting similar renames and comment cleanups. For this file, the only check is that it builds and that cursor turning and beam particles behave as before.